The payables invoice tests say nothing about voiding. Today no test checks that voiding a cash invoice marks it voided, reopens any vendor credit that was applied to it, or that voiding an invoice that is already voided does nothing. A void that leaves a credit tied up would hide money the client can still use. A void that runs twice would put duplicate entries in the payables log. I want a test that pins down all three behaviours, so that a later change to voiding cannot quietly break them.

PayablesInvoiceJobTests already builds invoices through NewInvoice, saves them and reads them back with Reload. It then checks stored fields such as client name, payee, category and total. None of these tests touches Invoice.Void. The voiding path changes several things at once: the invoice's Voided flag, any VendorCreditApplication rows that point at the invoice, and the APLog. A regression in any of these would show up only in production.

I'll write one test in the same style. It saves invoice "PJ-600", creates a VendorCreditMemo of 20 for client 1 and vendor 1, and applies all of it to the invoice's first line item through a VendorCreditApplication. It then calls inv.Void with a date and the reason "Entered twice", reloads the invoice and asserts that Voided is true. To show the credit is freed, I'll go through the same stored procedure the program uses, LoadSpecificVendorInvoiceCredits, with the client, payee and payee-type parameters. I'll find the memo's row by VendorCreditID and assert that its OpenBalance is back to 20. Querying the application table directly would tie the test to how the release is stored rather than to what users see. I still need to confirm the procedure's column names are VendorCreditID and OpenBalance.

The once-only case matters because a second void could post another log entry or undo other state twice. So I'll call Void again on the reloaded copy, with a later date and the reason "Again", and assert that it still returns true. Then I'll count APLog rows where Action is 'Void' and RefID is the invoice ID, using SelectScalarInteger, and expect exactly 1. This pins down that a repeat void returns at once without logging. It assumes Void writes to APLog with those column values, which I should check against the Void implementation before relying on it. If the second call actually returns false, the assertion tells me the intended contract differs.

The memo and the application are saved through their own classes using mDB.Data's connection string, URL and connection type, the same way the program does. That keeps the test honest about real persistence. The test uses a new invoice number so it doesn't collide with other tests sharing the fixture database. The count is filtered by RefID so that rows logged by other tests don't inflate it.